The user details view in the Calvoro controller builds its plan and quota summary with five separate database round trips, each filtering the same PlanNamesDetails or PlanQuotas row by ID and projecting a single column. This wastes queries on every page load and repeats the same filter logic. Each plan and quota should be looked up once, with the displayed values unchanged, including for users who have no plan or quota assigned.

Right now the action fills model.PlanDetailName and model.Price with two queries against db.PlanNamesDetails keyed on user.PlanNamesDetailID. It then fills model.PlanQuotaValue, model.PlanQuotaInterval and model.SetupCost with three queries against db.PlanQuotas keyed on user.PlanQuotaID. Each projection ends in SingleOrDefault, so when no row matches the model gets the default of the column type: null for strings, and zero or null for the numeric fields depending on how they are declared. That quietly covers users with no plan. It costs five round trips where two would do. Caching the filter predicate alone would not cut the query count, since each projection still runs on its own.

I'll fetch the whole PlanNamesDetail entity once and the whole PlanQuota entity once, then copy the fields across. Pulling the full row is a slightly wider select, but these are small lookup tables. The tradeoff is worth it. Dropping the projection changes the no-match case: SingleOrDefault now returns a null entity, so I guard each block with a null check and leave the model properties at their initial values. That should match the old defaults, though I still need to confirm the model's initial values line up with what the projections used to return. SingleOrDefault still throws on duplicate IDs, as it did before. The extra quotas query below stays as it is. A test should cover a user with both plan and quota set, and a user with neither, to confirm the view still renders empty values.